The integer extension methods in the Extensions namespace use local and parameter names that say nothing about what they hold. AsInt's fallback parsing calls the leading character letter1. OrIfLarger's second argument is anoNumber. ToWords numbers its parts rest1, rest2 and rest3, and the same name means hundreds in one branch and the remainder in another. Readers have to work out each value from the arithmetic before they can check the logic. The code should use descriptive names that match what each value is. Behaviour must not change, and public signatures must stay callable exactly as they are now.

Today AsInt falls back, when normal parsing fails, to VB6-like handling that looks at the first character. It recurses on a leading '-' and trims on leading whitespace. It returns 0 for any other non-digit, including '+'. Otherwise it accumulates digits from that first character. The variable for that character is letter1, which hides that it is specifically the first letter. firstLetter says exactly that. OrIfLarger compares number with anoNumber. The meaning of "ano" is unclear; otherNumber reads plainly. The rename touches only a parameter name, so callers using positional arguments are unaffected. A caller passing it by name would need a look, though that is probably rare for an extension like this.

ToWords is where the names cost the most. In the under-1000 branch, rest1 is the hundreds count and rest2 is the remainder below 100. In the under-1,000,000 branch, rest1 is thousands, rest2 is the hundreds digit of the last three digits, and rest3 is the last two digits. In the million branch, rest1 is millions and rest2 is everything below a million. So rest2 means something different in every branch. I want each branch to use hundreds, thousands or millions for the leading part and rest for the remainder that is spelled after it. Then the "and" and "hundred" joins read naturally against the comments, such as 305 giving "three hundred and five" and 2005 giving "two thousand and five".

While renaming I also drop the (int) casts around number / 100, number / 1000, number / 1000000 and (number / 100) % 10. number is an int, so integer division already yields an int and the casts do nothing. Removing them changes no result, including for negative inputs, which those branches probably never see. I'm choosing renames over restructuring, for example pulling out a helper for the "N hundred and M" pattern. The aim is readability with zero behavioural risk, and a refactor of the thousands branch would need its own scrutiny around the 2005 case.

The same naming cleanup belongs in related files. That covers the Win32 error switch variable, the diagnostics console registration, the AreBusy overloads' parameters, the log-file using variable, the Repeat parameter's typo chatToRepeat, the hash loop's misleading utf32 name for UTF-16 bytes, and the command-line parser's process flag, now itemOpen. Its comment needs updating with it.

Tests should pin down that output is unchanged. For AsInt, check "12abc", " 12abc", "-5x", "+5x" giving 0, and plain integers. For OrIfLarger, check ties and both orderings. For ToWords, check 300, 305, 2345, 2005, a round thousand, and 1234567 producing "one million" followed by the words for 234567.